The FieldConversion and FieldAggregation enums carry misleading alias names that share values with the real members. Last30Days really means IsNull, NotLast30Days means IsNotNull, StripTimeFromDate means Date, Concatenate means List, DistinctCount means CountDistinct, and DatePortion means Year. Code that picks Last30Days gets a null test instead of any date filter, which invites bugs. I want the aliases gone so each conversion and aggregation has one honest name, and so the SQL generator and the tests read as what they actually emit.

Right now the Npgsql SQL builder switches on the alias names. Under Last30Days it emits "(x IS NULL)". Under NotLast30Days it emits "(x IS NOT NULL)". Under StripTimeFromDate it emits DATE(x). On the aggregation side, Concatenate emits string_agg(distinct ...), DistinctCount emits COUNT(DISTINCT(...)), and DatePortion emits EXTRACT(YEAR FROM ...). Because each alias has the same value as its real member, this compiles and runs. But anyone reading the switch sees "Last30Days" next to an IS NULL test, and that looks like a bug even though it isn't one.

The cleanest fix is to delete the alias members from both enums and use the real names everywhere. I could leave the aliases and mark them obsolete, or just rename the case labels. Either way, the misleading names stay available and someone will pick them again. Since the values are shared, removing the aliases changes nothing about the numbers. IsNull, IsNotNull and Date keep their positions, and so do Year, CountDistinct and List, so any stored integer values still map the same way. Every other use of the alias names breaks at compile time, which is what I want. The test file uses them and needs switching to the real names. Other references across the project still need a look.

The generated SQL text in each branch stays exactly the same. The existing composition tests cover the cases that matter. Those are grouping by a Date conversion or by a Year aggregation, the IsNull and IsNotNull conversions on note, and the List and CountDistinct aggregations. Once they compile against the new names, they should keep passing with unchanged expectations.